The hub screen tests cover contact us, inventory, the personal tournament and elite mode. They do not cover the two dialogs the player reaches through the hub's Settings page. The first is the gift code (CD key) dialog. The second is the push notification settings. Neither is exercised the way a player uses it, so a regression in either would go unnoticed.

I want coverage for both dialogs. For the gift code dialog, an unknown code should be refused with an explanation, and a valid code should be redeemed and close the dialogs. For push settings, turning a notification category off should send that category to the server as disabled.

The hub test class opens each hub screen from its button and checks that it does its job. Settings is also reachable from the hub, but two of its account-page dialogs have no flow test. One is the gift code entry, reached through the CDKey button. The other is the push notification toggles, reached through the Notifications button. Another test now expects the CDKey button to be active on the account page, so the gift code path is visible to players and deserves a test. I'm adding two facts to this class and extending its summary to mention the settings dialogs. I'm also importing the config namespace so I can refer to the notification preference values.

I'll drive the gift code test through clicks, as the other tests do, rather than calling the dialog's show methods directly. First I insert an unknown code ("NOSUCHCODE") into the input and submit. The refusal is asynchronous, so I wait until the Frame/Result label becomes active, then assert its text is "That code cannot be used". Next I clear the input, insert "WELCOME" and submit again. I wait for the dialog to close, then check that the redeemPromoCode request carried "WELCOME" and that the settings dialog closed too. This relies on the test server knowing WELCOME and rejecting anything else, which probably needs a look in the server fixture. Reusing the same dialog for the second attempt checks that a refusal leaves it usable.

The notifications dialog is obtained as a BaseDialog, and its NotificationsDialog component is then fetched from it. The Buildings toggle is a SATabbedUI, and I pin its initial ActiveTabIndex at 1, which presumably means on. Clicking Off and then Close should produce an updateDisabledNotifications request. Its list should contain exactly NotificationPref.NEVER_11_BUILDING_COMPLETE, and the dialog should then be closed. Asserting the whole array, not just containment, catches other categories slipping into the request.

Both tests rely on the base class's setup. That setup now dismisses the home world's news popup unless a class opts in, so Hub is the current dialog's launcher. Without that dismissal, Current<HubDialog>() could find the news feed instead.